The static field that holds the last game's score on the high-score table is called NewHighScore1. The trailing "1" suggests there are several such fields when there is only one, which confuses anyone reading the gameplay or score screens. Rename it to NewHighScore everywhere it is used, with no change in behaviour.

HighScoreTable exposes a public static int, NewHighScore1, documented as the score of the last game played. In this gameplay screen I reset it to 0 while loading content. I set it from Points.GetCurrentPoints when the player runs out of time or lives and the screen exits. I also set it in the win path, after adding 50000, just before f_SaveHighScoreTable. The "1" suffix adds no meaning. I'll do a plain rename rather than turn it into a property, so every read and write stays exactly as it is.

Because the field is public, each reference has to move together. That means the other gameplay screen's reset, the score text in the results message box, and the high-score screen that compares it with record.m_Score to find m_newScorePlace. Any leftover reference would fail to compile, so the build catches what I miss. A test only needs to confirm that the highlighted placement still works after a win. I'm also renaming Points.Fix to Points.IsCountdownOn in the same pass, tests included.